The gift countdown in the battle screen drifts: it assumes a fixed frame length, so it runs fast or slow depending on frame rate and pause state. A gift opened on the last day of a month also gets the wrong remaining hours the next morning. Both should count real time correctly.

While `mGameData.isAward` is set, the update adds a hard-coded 0.01656651 to `Timer` every frame and rolls over when `Timer` passes 60. That is only right at about 60 frames per second. Any other frame rate makes the countdown drift. I am using `Time.unscaledDeltaTime` rather than `Time.deltaTime` because the countdown tracks wall-clock time for the gift. It should keep running when `Time.timeScale` is changed for pauses or effects. A test that `Time.timeScale` is back to 1 after the battle result is a useful check alongside this.

In `InitTime`, the "opened yesterday" branch compares calendar days by absolute difference equal to 1. Across a month boundary, say opened on the 31st and now the 1st, the difference is large, so the branch is missed. I am keeping the existing comparison and adding a second test against `DateTime.Now.AddDays(-1).Day`. The existing behaviour stays the same and the month rollover is also covered. The test sets `OpenGiftTimeDay` to yesterday's day, calls `InitTime`, and expects `remainHour` to be 6 minus the current hour. The day-plus-five case still clears `isAward`.